Loading device data gives wrong results in several places. With three or more data files, the per-file row counts come out wrong. The temperature and humidity averages drift whenever rows carry an "error" time. The chart's left axis collapses when the temperature and humidity maxima, or minima, are equal. The table panel grows taller every time the humidity panel is hidden again. A failed load leaves the OK button disabled, and found-file state carries over into the next load. Each load should give correct counts, averages and layout, and a failed load should let the user try again.

The reader walks every path in DataFilePaths and keeps one rowno counter across all files. When a file ends or fails to parse, it stores that file's share in filesize[i] as rowno - filesize[i-1] - 1. rowno - 1 is the running total of rows, so subtracting only the previous file's count is right for two files and wrong after that. Files of 10, 5 and 4 rows give 10, 5 and 14. I will subtract the sum of all earlier entries, filesize.Take(i).Sum(), at both places that set filesize: the end-of-stream branch and the catch path. Keeping one running counter and subtracting the earlier totals leaves the rest of the loop as it is.

The running means use avg += (x - avg) / rowno. rowno counts every row added to the list, including rows whose Time is "error", and those rows are left out of max, min and mean. Each error row therefore inflates the divisor and gives later samples less weight. Humidity has a second problem: it uses the same rowno, so temperature-only rows also count toward its divisor. I will add two locals next to rowno, tempcount and humicount, declared before the file loop so the mean still covers every file in the pass. tempcount goes up at the top of each non-error block. humicount goes up only in the block that reads strings[4]. Each increment comes before the first-value branch, so the first averaged row already has n = 1, and the divisors match the formula the comments describe.

Pinning the axis also needs a fix. pmax is set only on a strict greater-than in either direction, so equal maxima leave it at 0. Equal minima leave pmin at 0 the same way. Changing the temperature comparisons to >= and <= gives equal values the same 3-unit margin. The strict branches on the humidity side stay as they are.

There are three smaller state bugs. First, when the humidity panel is hidden, panel4's height is increased by panel5's height. That builds up on every repeat, so I will set it from form1.h plus panel5's height. form1.h is probably the stored base height; I still need to check that it is set before this code runs. Second, blconfig, blINFO and blREADME are static and never cleared, so a device that lacks a file can pass the check because an earlier load found it. I will reset them in the block that already clears the other static fields. Third, SetUI returns quietly when a file is missing, and button1 stays disabled. I will re-enable it in the else branch so the user can press OK again.

Something else needs a look. Whatever reads filesize, and any remaining use of rowno as a count, should be checked to confirm that per-file counts are now what it expects. The new export and settings forms read probelist and static fields, so they depend on these values being right after each load.

Tests should cover these cases. Files of 10, 5 and 4 rows should give filesize 10, 5 and 4, including when the last file ends through a parse failure. Temperatures 20 and 22 with an error row between them should average to 21. Humidity should average only over rows that carry humidity. Equal maxima of 25 should give pmax 28. Hiding the humidity panel on repeated loads should keep panel4 at the same height. A load with a missing file should re-enable the button, and a following load should not inherit flags from the previous one.